Winning the final level and pressing the next-level button does not return the player to level selection. Instead the level number moves one past the last level. After the last level the game should go back to the level screen, and every earlier level should still advance by one.

The next-level handler in playscene reads the current level from PlayerPrefs. It advances while levelno <= makelevelss, and the comment calls the bound inclusive on purpose. That means the level equal to makelevelss still increments and reloads the play scene, so the player lands on a level that probably doesn't exist. Only a level above makelevelss falls through to level selection. The fix is to make the comparison strict, which keeps the last playable level equal to makelevelss. I also rewrite the comment so it matches the new bound.

A test should cover both branches. Winning level 1 and clicking gcvnextlevelbtn should reload playscene with levelno showing "2" and the expected maintitle. Winning level 25, which I take to be the last, should land on levelscene. Those labels may be inactive when the test reads them, so the TextOf helper should look them up through Hidden rather than GameObject.Find.